Test scripts that clear a room with delete-all still send a bare "click" after confirming. That click only existed so the drawer would drop the last point it had drawn. Once delete-all leaves the drawer clean by itself, the extra click is needless and hides whether clearing really resets the drawer. The scripts should clear without it.

The long undo/redo script in this test class runs deleteAllButton, confirms with confirmationPanel/yesButton, sends "wait 1", then sends "click" before the next Drag of the room outline from 5_2 back to 5_2. Another test file has a shared Clear sequence with the same trailing click, and its comment gives the reason: the click lets the drawer drop the last point it drew. So the scripts have been working around a drawer that keeps a stale point after a full delete. The change that makes delete-all reset the drawer state is probably in game code I still need to check. With that in place, the workaround should go from both places instead of staying as a harmless no-op, because a leftover click could also register a point of its own.

This script's ordering stays as it is. Only the trailing click goes, and the Drag that follows still starts a fresh room at 5_2. Any other script that clears and then clicks probably needs the same edit. The test should confirm that, with no click, the first dragged point after a clear begins a new outline and is not joined to a leftover point. It should also confirm that the later Undo and Show(View) checks still pass.